Test helpers that wait for the app cannot be nested: a wait condition that itself waits (for example, reading a view model that may not be ready yet) hangs or misbehaves. Tests need to wait directly for state such as a view model's hazard being set, not just the page type.

Right now WaitFor polls by calling Holds, which uses HostDevice.MainThread.Send to evaluate the condition on the main thread until a deadline. If the condition calls WaitFor again, and AppDriver.ViewModel<T>() probably does, the inner call is already on the main thread. It then Sends to itself and spins its own deadline loop while holding that thread, so the UI cannot move forward and the inner wait cannot succeed. I want tests to wait on ProposedControlsViewModel's Hazard rather than the page type, so this nesting has to work.

My plan is to check whether SynchronizationContext.Current is HostDevice.MainThread. If it is, I evaluate the condition once and, when it is false, throw a private NotYetException. Holds catches only that exception and treats it as false, so the outer loop lets go of the thread and retries under its own deadline. I prefer this to adding a timeout inside the nested call, because any inner loop would still block the thread. Other exceptions still propagate as before. One edge case: if WaitFor runs on the main thread outside any Holds, the exception escapes to the caller. A test should check that a nested wait resolves once the view model's Hazard is set.